Variable names across the managers and serialization code are inconsistent and sometimes misleading. One field calls a game manager "game", a local starts with a capital letter, and enemy and storyboard serializers are named "world". These should be renamed to say what they hold, so the code reads clearly and consistently.

ProjectileManager holds its GameManager in a field named game. It takes a constructor parameter of the same name and passes the value to each Projectile's Update and Draw. Elsewhere the code refers to a GameManager as gameManager, so game makes a reader wonder whether this is the XNA Game itself. I'll rename the field and the parameter to gameManager. The this-qualified assignment in the constructor keeps working because the parameter still shadows the field.

The serialization helpers have the same problem. EnemyList and StoryboardList load and save through a local named worldSerializer, and the enemy loader names its result world, which is probably left over from copying the world loader. The narrative loader has a local named NarrativeList, the same as its type. I'll rename these to serializer, enemyList and narrativeList. Behaviour stays the same. What matters is that every use of each name is renamed, so the project still compiles. There is no behaviour for a test to pin down beyond an unchanged save and load round trip.